Two methods in the diagnostics logging class hold local strings in variables named just `s`. In `GetLogFilename` it is the current date string, and in the log-file listing loop it is a file name. This makes the code harder to read and review. Give these locals descriptive names. Behaviour must not change: the log file names, the directory handling and the listed rows all stay exactly as they are.

In `GetLogFilename`, `s` holds today's date formatted as "yyyyMMdd". The method compares it with `_lastLogFileDateString` and rebuilds `_logFileName` when the day changes or a cached value is missing, recreating `_logfilePath` first if the directory is gone. In the listing loop, `s` starts as `FileInfo.Name`, gets trimmed at the last "." and goes into `dr[0]`. The two meanings differ, and a one-letter name hides both. I'm naming them `dateString` and `name`. A `fileName` would read too close to the `_logFileName` field nearby, and `name` already matches `FileInfo.Name`.

This is a pure local rename. The comparison, the `Path.Combine` with ".log", the `LastIndexOf(".")` trim and the `dr[1] = FileInfo.Exists` assignment all stay as they are. The comment notes the Extension column gets `Exists` as text, which looks odd, but it is not mine to change here. Each variable is method-local, so no callers are affected. I still need to check that neither scope already declares a `dateString` or `name`, since that would clash. No new tests are needed. Any test of the file name for a given day, and of the listing dropping only the last extension ("a.b.log" lists as "a.b"), should keep passing.